When a challan's lines are pulled onto the cash sales screen, each new line gets a temporary id from the saved maximum plus the number of lines already on screen. If lines are removed or the ids are otherwise not contiguous, a newly pulled line can get an id that is already in use. Pulled lines should always get ids that do not collide with the lines already on screen.

Right now both the table path and the view path compute the id as `cash_sales_id + cash_sales.Count() + 1` (or the `vw_cash_sales` equivalent). This works only when the ids on screen form a dense run. Say the saved maximum is 40 and lines 41, 42 and 43 are on screen, and 41 is deleted. The count drops to 2, so the next pulled line gets 43 again. The count measures how many rows there are, not how far the ids have reached. I will offset from the largest id already in the list instead: `cash_sales.Max(r => (long?)r.id) ?? 0`. Taking a max over an empty sequence of plain `long` probably throws. The nullable cast turns an empty list into 0, so the first pulled line still gets saved maximum plus one. Ids can jump upward and leave gaps, but they never repeat, and these ids are only temporary.

The id is still assigned before the quantity and `Exists` checks, but lines that are skipped leave no gaps, since the list is unchanged and the next line gets the same id. Every screen that pulls lines this way (wholesale, purchase, SDC, sales) has the same flaw and needs the same fix on both its table and view lists. The comments describing the count-based example need rewording. A test should pull lines, remove one, pull again and confirm all ids are unique. It should also check that an empty list yields the saved maximum plus one.